When a member's authorizations are loaded together with their authorization levels, each level's CreatedAt and UpdatedAt may end up holding the member authorization's timestamps instead of the level's own. The two tables share these column names. The level objects should carry the level table's real creation and update times so callers see accurate data.

The query selects ma.* and al.* from member_authorization joined to authorization_levels. Both tables have level_id, created_at and updated_at, so the result holds two columns with each of those names. Both the auth and the level are filled by calling reader.GetDateTime("created_at") and "updated_at" by name. Name lookup resolves to one of the duplicates, so both objects get the same value. Probably that is the first occurrence, which comes from ma. The existing comment already admits this. level_id is harmless because the join makes both copies equal. The timestamps are not.

I could list every column explicitly or read by ordinal. Either would be brittle against schema changes and would touch far more of the method. Instead I keep ma.* and al.* and add al.created_at and al.updated_at under the aliases level_created_at and level_updated_at. The level is then built from those aliases, and the comment is updated to match. updated_at is nullable, so the IsDBNull check has to use the aliased ordinal too, not just the GetDateTime call. The auth's own reads of created_at and updated_at stay as they are. I should still check that they really resolve to the ma columns. A test should store an authorization and its level with clearly different timestamps, including a null updated_at on one side only, and assert that each object gets its own values.